The check steps disagree on how they name results and check groups. Most use prefixed names for pass, fail and warning. One uses different words for the same outcomes. The group labels for server-side and both-side checks don't say which check group a step belongs to. I want one shared definition that every step uses. Results should be plain pass, fail, warning, skipped and so on. Groups should be named after what a run covers, such as VDA registration or session launch. Passed, error and cancelled must map to process return codes 0, 1 and 2, so callers can rely on the exit code.

In this step the constructor puts the step in the `E_SERVER` flow type. `StartStep` then sets `Result` to `E_PASSED`, `E_FAILED` or `E_WARNING` depending on the branch of the switch over the licensing status, and to `E_FAILED` in the exception handler. The other steps follow the same pattern. Steps that run for both groups use `E_BOTH`. The software installation step uses `Sequence`, `Success` and `Fail`, which look like they come from a different vocabulary. The names carry no meaning beyond their prefix, and nothing ties the result values to the process return codes.

The fix is a single shared definition in `VDAAssistant.CommonInterface` of `CheckStatus`, `CheckType` and `FixStatus`. `CheckStatus` pins `Passed = 0`, `Failed = 1` and `Cancelled = 2` as return codes. After those come `Warning`, `Skipped`, `Unknown`, `NA` and `ExecuteError`. `CheckType` names groups: `Complete`, `VDARegistration`, `SessionLaunch` and several more specific ones. For this step the mapping is mechanical. `E_SERVER` becomes `SessionLaunch`, the same choice I make for the application launch path step. `E_PASSED`, `E_FAILED` and `E_WARNING` become `Passed`, `Failed` and `Warning`. Every branch keeps its message key and reference link exactly as now; only the enum member changes.

I could keep the old members as obsolete aliases with matching values, which would spare the edit to every step. I don't want that. Two names for one value would make switch statements and logs confusing. The old set also doesn't agree on naming, so aliasing would carry that inconsistency forward. A clean rename across all steps makes the compiler find every remaining use.

The main risk is numeric values. Anything that casts `CheckStatus` to an int may now see different numbers: exit codes, serialized results, a UI lookup table. All of that needs a look, since only 0, 1 and 2 are fixed deliberately. The `E_BOTH` steps are DNS, firewall, port availability and registration status. I am mapping them to `VDARegistration` only. Whatever selects steps by flow type must be checked so those steps aren't dropped from a session launch run that used to include them. That is probably the run orchestration and any command-line parsing of the group name. The UI and any resource lookups keyed on enum names also need checking.

Tests should pin the enum's numeric values for `Passed`, `Failed` and `Cancelled`. They should also check that this step reports `SessionLaunch` as its flow type. Using the injectable `QueryWMILicenseData` factory, each branch should be covered: the ok path, the workstation and non-workstation paths, the grace-period warning, the default case and a thrown exception. Each should yield the expected result with unchanged message and link keys. A run-level test should confirm the exit code matches the overall result.